Several request and response messages still declare their endpoint lists and their key/value data lists with element types that no longer match what the rest of the client uses. Room data, search criteria, error extra data and the dictionary converter all work with one shared key/value pair message type, and connection endpoints come from the channel's endpoint type. These messages disagree, so values cannot move between them without extra copying, and the code no longer lines up. Please make these lists use those same types. Nothing about how the messages are read, written or sized on the wire may change.

Today two message classes carry an `Endpoints` list of `identifier142.identifier447`. Two more carry key/value lists, `RequestData` on field 2 and `Data` on field 5, with elements of `identifier142.identifier154`. Each has the same pattern. The writer loops over the list, skips null items and writes each one as a length-delimited nested message under its tag. The reader builds the list lazily on the first matching tag and adds a fresh instance per entry. A known tag with the wrong wire type throws `identifier1042` with the field number and name. The size calculation walks the list with the same null skip.

The rest of the client has moved on. Room data, search criteria and extra data now hold `identifier142.ClientInfoKVPair`. The converter in `identifier29` maps dictionaries to and from `List<identifier142.ClientInfoKVPair>`. As long as these messages keep the old element type, a caller can't hand `RequestData` or `Data` to that converter, and request data coming in as a dictionary can't be assigned straight onto the message. The same goes for `Endpoints`: it should hold `PlayerIOChannel.Endpoint`. The converter's endpoint overload takes `RPC.Endpoint`, so I still need to check whether those name the same type or whether a different overload is needed where endpoints get turned into `ServerEndpoint`.

I'm choosing to change only the element types. One alternative is to keep the old types and add one more mapping step in the converter. That would leave two parallel classes describing the same wire shape and would copy every list on every call. Another is implicit conversions between the old and new types, which hides the copying and makes generic calls like `ReadMessage<T>` ambiguous. Retyping the declarations, the loop variables, the `new List<...>()` calls and the explicit `ReadMessage<...>(new ...())` calls keeps one type per concept. It also keeps the wire format untouched. Field numbers, wire types, null skipping, lazy list creation, the error text and the size arithmetic all stay exactly as they are.

A few edge cases need care. A message with no entries must still leave the list null rather than empty, because callers check for null, as the comment on `Data` warns. Order must be preserved, since readers rebuild the list in the order entries appear. Null items must still be dropped on write and not counted in the size. `ReadMessage` and `GetMessageSize` also need the new element types to implement the same message interface and to have a parameterless constructor. If either is missing, the build fails here rather than at run time, and that is the point to look at.

Beyond this file, every caller that builds these messages or reads `Endpoints`, `RequestData` or `Data` needs to use the new types. The calls that go through the converter should lose any hand-written mapping they had. The call classes elsewhere now hold their channel as `identifier142`, so whatever sends these messages probably has to follow that as well. I'll search for the old element type names to catch any stragglers.

For tests, I'd round-trip each message through write and read. For the endpoint messages, two endpoints plus a null item should come back as two entries in order. For `Data`, a message with no field 5 should stay null, and populated data should convert back to the original dictionary. I'd also pin the bytes. For the same values, output should be identical to what the old types produced, and `CalculateSize` should equal the number of bytes written. Finally, field 2 or field 5 sent with a non-length-delimited wire type should still throw, naming the field.